Two faults in AdvancedDebug's background writer. Timestamps on logged lines do not advance after Start, because the stopwatch they come from is never running. Stopping and then starting again writes every already-flushed message to the file a second time. Timestamps should reflect elapsed time, and each message should appear in the output exactly once across restarts.

Start resets stopping, creates printThread on ProcessQueue and starts it when Enabled. It never touches StopWatch, so every timestamp probably reads the same value. The flush loop in ProcessQueue passes each queued message to ToFile, but afterwards it leaves MessageQueue as it is. The next Start therefore walks the same entries again and duplicates them. The fix is to start StopWatch inside Start, next to the thread launch. The queue gets cleared right after the ToFile loop, inside the same block, which looks like it holds the lock, so a message added concurrently is not lost between writing and clearing. Emptying the queue there is simpler than keeping a written index or dequeuing one at a time.

One test adds "early", sleeps 20 ms, adds "late", stops, and checks that the second line's leading number is larger than the first's. The other queues 200 lines, runs Start/Stop, waits for line 199, restarts with a "marker", and asserts that each line appears exactly once.